The context menu manager's registry-reading code is hard to follow. Locals have placeholder names such as value, value1, value2, backupArr0, OKIcon and Icon0. Loop variables are copied into extra locals for no reason. Several casts and ToString calls convert values to the type they already have. This makes the shell verb, handler, Send To, ShellNew and IE menu listings tedious to review and easy to misread. The code should be tidied so the names say what each value holds and the redundant steps are gone. The listed entries, icons, captions and skip rules must stay exactly as they are now.

The loaders in this class walk the registry and the Send To folder and append rows to a TreeList. The shell verb loop copies shellName into value1 and then uses only value1. The handler loop copies handlerName into value2, and then uses value and value1 for what are really the handler's file and display title. The ShellNew loop copies valueNameItem into ValueName. valueInArr counts through arrName with backupArr and backupArr0. None of these names tells a reader what the value is, and that is most of the difficulty in reviewing this code.

I want a pure cleanup with no change in behaviour. Each loop will use its foreach variable directly. The handler pair becomes handlerFile and handlerTitle. The ShellNew icon and type name become typeIcon and typeName. The DefaultIcon local becomes icon. The valueInArr counters become lastIndex and index. GetIEMR keeps an alias TreeListName0 that only mirrors its parameter, so I drop it and use TreeListName. I keep the existing while loop in valueInArr rather than turning it into a for or a LINQ Any. The loop bounds and the InStr comparison then stay visibly identical, and the stop-at-first-match return is untouched.

Some casts look redundant. The Directory.GetFiles call wraps GetFolderPath in ToString, which is a no-op on a string. ClSID is cast to string in the CLSID comparison, and the result of IconHelper.GetDefaultIcon is cast to Icon. Before I remove the last two, I check the declarations. ClSID has to be a string already. If it were an object, dropping the cast would turn == into a reference comparison. GetDefaultIcon has to return Icon. ImageList.Images.Add has both Icon and Image overloads, so the static return type decides which overload runs. The same applies to ExtractIcons once its result is assigned to var. If any of them is not typed as I expect, that cast stays.

The foreach variable is never reassigned inside these loops, so reading it directly gives the same value that the copy gave. No lambda captures it, so iteration scoping does not matter. handlerFile and handlerTitle stay declared outside the loop, as before. Both branches of the brace test assign both of them before AppendNode, so definite assignment still holds. Still, I check that no catch block, such as the one that binds ex2, refers to value1 or value2, because removing those locals would break it. Every comment about the skip rules must also stay correct under the new names. Those rules are the empty-caption fallback to the key name, the blank command column for system verbs, and handlers skipped by key name or default value.

Nothing outside these methods should need to change, since every rename is a local variable and no signature changes. I search the rest of the file to be sure no identically named field was being shadowed. A field like that would start resolving differently once the local disappears. I leave the known quirks alone, such as icons piling up in the image list on every reload, because fixing them is a different job.

For verification, the useful test is a characterisation one. I load each category against a fixed registry fixture and a known Send To folder, both before and after the cleanup. The check compares node captions, second-column values, locations and image indexes. The fixture should cover a verb with an empty default, a handler keyed by a braced CLSID with no name, a handler whose CLSID lacks InprocServer32, and a system item that is matched after environment expansion.